The exporter treats a storage commit as successful as soon as the commit request is acknowledged, before the archive reports back whether the objects were actually committed. An export should count as committed only once that final report arrives; any other outcome should discontinue the procedure step with a reason.

Today the exporter calls _storageCommit.Commit() and compares the result to SCUStoreClassCommitPush.Result.NActionCompleted. Anything else is logged as "Storage commit failed" and leads to _importProcedureStep.SendDiscontinued with the "Object Set Incomplete" code. In a DICOM storage commitment the N-ACTION only delivers the request. The real answer about which instances were stored comes later in the N-EVENT-REPORT. So success at the N-ACTION stage says too little. I'll make NEventReportCompleted the only result that counts as success, so that every earlier or partial stage goes down the discontinue path.

Commit() has to run all the way through the event report and return that value when it finishes. Otherwise every export would fail from now on. That part of SCUStoreClassCommitPush still needs a look, and may need changes too, including how timeouts are handled. A test should check that an export reaching only NActionCompleted is discontinued, and that only NEventReportCompleted lets it go on.